The backup-reading code in this file still uses old enum member names: ChainNode.Repo, StreamCompressionType.New and BackupSectionType.MetaOnly. The writers and the agent-side readers are moving to one set of names, such as ChainNode.Save, ChainNode.Encrypt and BackupSectionType.Metadata. This reader should use the same names, so it keeps building and behaves the same way as the other parts of the stream chain.

Right now the reader builds its chain from a ChainNode mask. It checks for the Repo flag before it creates a storage stream. Without that flag, streamToRead stays null and the later stages wrap null. Where StreamCompressionType.New is set, it picks StreamReadingStream and CryptingStream over the other branches. During reads, it skips TopChainNode.Read and takes the path that needs room for size + 16 when the section is MetaOnly. The writers and the agent readers are moving to ChainNode.Save for the storage stage, Encrypt, Compress and BackupSectionType.Metadata. So this file has to follow or it falls out of step. I could keep the old names as aliases on the enums, but that leaves two spellings for one meaning, and these mask checks are exactly where that causes confusion. I'd rather use one name everywhere: Repo becomes Save, New becomes QuickLz, and MetaOnly becomes Metadata.

The risky part is meaning, not spelling. The compression check chooses between two stream classes. I still need to confirm that QuickLz is the value stored in revInfo for revisions that used the new format. If it isn't, old backups would take the wrong branch. The same goes for Metadata, which must stand for the section the size + 16 logic expects. A test should read one revision of each compression type. It should also confirm that a chain without the Save flag leaves streamToRead null, and that a Metadata section reads into a buffer of size + 16 without overrunning it.